In the service-reference wrappers, every operation closes its client channel the same way, whether the call succeeded or failed. When the call faults, the channel is often already in the Faulted state, and closing it throws a second exception. That exception escapes the method after the failure has already been posted to the result port, which can hide the real error or crash the caller. When a call fails, the channel should be torn down without throwing, so that the posted failure is the only outcome. Successful calls should still shut the channel down gracefully as they do now.

Each operation wrapper in this namespace follows the same shape. It invokes the service through serviceChannel and handles the outcome in a pair of callbacks. On failure, the error callback posts failureException to resultPort and sets a local failed flag to true. After that, the method always casts the channel to System.ServiceModel.IClientChannel and calls Close(). The failed flag is set on every error path but is never read afterward, so its value has no effect on how the channel is shut down.

That unconditional Close() causes the problem. In WCF, once a call fails at the communication level, the channel usually moves to the Faulted state. Calling Close() on a faulted channel raises a CommunicationObjectFaultedException, and a timeout or transport fault can also make Close() throw. Because the failure was already posted to resultPort, this second exception is worse than useless. It escapes the wrapper and can take down whatever arbiter or task invoked it, and the consumer of the port may never see the outcome it is waiting for. Abort() exists for this case: it tears the channel down immediately and does not throw.

The simplest fix uses the flag the code already maintains. I branch on failed, calling Abort() when it is true and Close() otherwise. I prefer this over wrapping Close() in a try/catch that falls back to Abort(). That pattern would also swallow Close() failures on the success path, where a real problem during graceful shutdown is still worth surfacing. It would also repeat more boilerplate across all seven wrappers. Checking the channel's State property is another option, but some failures, such as a timed-out call, may leave the channel Opened while still unhealthy. The flag reflects what actually happened in this call. This reasoning assumes the callbacks run before the close line. If they can run asynchronously after it, failed would be stale, and I need to confirm that the invocation completes synchronously here.

The same change applies to all seven operation regions in this file. Any similar wrappers elsewhere in the project probably need the same treatment and are worth a look. For tests, the key case is a fake or faulting channel whose Close() throws. On failure, the wrapper should call Abort(), never Close(), post exactly one exception to resultPort, and let nothing escape. On success, Close() should be called and Abort() should not.